The database dialects disagree on naming. Name parts expose a `Quoted` flag. The `ListTablesAsync` return tuple names its flag `Clipped` in some dialects and `Truncated` in MySQL, whose table element is `Table` rather than `Name`. Make these names consistent across dialects so overrides and callers read the same everywhere.

In this dialect, the quoting helper passes a name through unchanged when `part.Quoted` is false and `DatabaseObjectName.IsPlain` accepts the text. Otherwise it quotes the name with the driver's own quote character. `ListTablesAsync` returns `(Schema, Name)` pairs plus a `Clipped` flag. Tuple element names must match when overriding, so the mismatches do not compile. The cost is more than readability: the same value is called `Clipped` in one dialect and `Truncated` in another. I'll settle on `Truncated` and `Name`, and rename the property to `IsQuoted` to follow the boolean naming convention.

The name-part type and the base `ListTablesAsync` declaration presumably change with this, and that still needs a look. Every reader of `.Quoted` or `.Clipped` has to move too. The PostgreSQL-style folding helpers and MySQL's `Table` element change with it. `DatabaseCatalog` keeps its own `Clipped` field, which is a separate record and can stay. Nothing changes in behaviour. Existing quoting and listing tests should pass once they use the new names.